The ControlLevel enum has three real levels, but different screens refer to them by many alias names such as Power, Expert, Guided, Pro and Operator. That makes it hard to tell which level gates a feature. SeparateAudioFormat has the same problem with duplicate spellings like AAC and ALAC. Every caller should use one canonical name per level and per format.

Right now ControlLevel declares Basic, More and Full, plus nineteen aliases mapped onto them, such as Simple and Guided to Basic, Power and Operator to More, and Expert, Pro and Advanced to Full. Because an alias compiles to the same value, code like the audio mixer pane reads as if FX (Expert) and voice adjustment (Pro) were gated differently, when both are Full. SeparateAudioFormat has the same issue: AAC, WAV, ALAC, Alac and LinearPcm duplicate real members, and LinearPcm points at Wav, not RawPcm. I'll delete the aliases rather than mark them obsolete, so the compiler finds every use.

Every reference then has to move to its canonical member. That covers the settings hub sections, the camera row view, the audio mixer format combo (AAC, ALAC and WAV become Aac, AppleLossless and Wav), and the legacy isSimpleMode fallback in AppSettings. The numeric values don't change, but I still need to check that persistence, and anything that parses or prints enum names, never wrote or read an alias string. A test should check that the canonical names round-trip and that the legacy-file fallback still gives Basic or Full.